Two calculations in the analog output handling give wrong numbers. The proportional control scaling factor comes out 100 times too small, because the error is handled in percent but the factor still divides by 100. The reported centre position is interpolated back to front, so it lands in the wrong place and fails whenever the centre and left outputs are equal. Both values need to be correct.

In the proportional path, `errorPercentage` is `error * 100.0f`, so the error is already in percent. `pointsPerPercent` is computed as `(MaxInputError / 100.0f) / halfRange`, which treats `MaxInputError` as a fraction. With the example values (MaxInputError 50, range 1000) that gives 0.001, when the value in percent per output point should be 0.1. I drop the division by 100 and rewrite the comment to state the real units. I keep the name `pointsPerPercent` even though it now reads backwards. Renaming it would mean touching every place it is used further down, and I want this fix kept small. A test should check that 50 and a half range of 500 give 0.1.

The centre calculation maps `centerOut` onto the sensor span. It should take the fraction (centerOut − leftOut)/(rightOut − leftOut), multiply it by (rightSensor − leftSensor), and add `leftSensor`. The current code has the numerator and denominator swapped. I put them the right way round and fix the comment: the division now fails only when `rightOut` equals `leftOut`, which still lands in the catch and returns 0. When `centerOut` equals `leftOut`, the result is simply `leftSensor`. The integer division still truncates. A good test case is outputs 0/500/1000 with sensors 0 to 4000: centerRaw should be 2000 before the resolution is applied.